In the pricing view, a unit row's cargo, install and manufacturing units show only the per-piece value and ignore the row's amount. The grouped unit totals do the same. A row of two cabinets therefore counts the freight, installation and manufacturing work of one. Each row and each total should reflect the quantity.

At the moment the three getters on the unit row view model return UnitPriceRow.CargoUnits, InstallUnits and ManufacturingUnits directly. These are per-piece figures. Anything that shows or sums them undercounts whenever Amount is greater than one. I will multiply each by UnitPriceRow.Amount in the getters, so the row-level value is the quantity-weighted one.

The grouped view model has its own CargoUnitTotal, InstallUnitTotal and ManufacturingUnitTotal. Those sum the raw fields over GroupedUnitRows rather than going through these getters, so they need the same multiplication, o.CargoUnits * o.Amount and so on. Otherwise the rows and the totals disagree. Multiplying both the stored fields and the Amount would double-count, so I keep the data as per-piece and do the scaling only in the view models.

Other code may read these properties and might already multiply by Amount. That still needs a look so the amount isn't applied twice. A test should build a row with an amount of 2 and check that the row and the group totals are twice the per-piece units.